This connection view model, which shows a hearing instrument's battery level and signal strength, no longer builds against the updated shared libraries that the rest of the connection screens are moving to. The logging calls, the fire-and-forget check for low battery after connecting, and the battery state used when a side reports a bad battery must all match the new API surface. Behaviour has to stay as it is. Battery and signal changes must still be logged. The low-battery check must still run after connecting. A side whose battery is reported not OK must still show the lowest battery indication.

The view model tracks `BatteryLevelState` for one `_Side`. Its setter logs through `CyveZoLogger.Instance.Log` with `Category.INFO`, but only when `SetProperty` reports a real change, so repeated identical values stay silent. Several handlers and helpers log in the same way. The battery-level handler, the signal-strength handler (left or right, picked by `_Side.ContainsSide`), and the connect-time refresh paths all call it. Two of these paths also start `CheckForLowBatteryAfterConnect().Await()` without waiting for it. Every one of these calls is written as `_ = ...`, which assumes both `Log` and `Await` return something that needs discarding.

The wider migration is visible in the neighbouring view models. Other names are changing too: `ProgressStates` members, `CommunicationStatusMessage` values, dialog parameter keys, and an extra `Category` argument on another logger. In the updated libraries, `Log` and the `Await` extension probably return `void`. If so, a discard assignment no longer compiles. The fix is simply to call them as statements. I don't want to wrap them or add a local helper. The result was always thrown away, so plain calls keep exactly the same runtime behaviour and follow whatever the library now declares. I'm keeping `Category.INFO` as written here, because nothing in this file's logging signature seems to change apart from the return type. That is worth confirming when it compiles.

The other break is in the handler that reacts when a side containing `_Side` has `_SessionHandler.IsBatteryOK(_Side)` returning false. It sets `BatteryLevelStates.Low`, and that member appears to be gone from the enum. The replacement I'm using is `BatteryLevelStates.One`, which is probably the one-bar state and the closest match to "low". I should check the enum and `BatteryLevelConverter.GetBatteryLevelState` to make sure `One` really is the lowest non-empty state the converter produces. Otherwise the forced warning state could look different from what a low reading produces through the normal path.

On edge cases, the `_Side.ContainsSide(EarSide.Left)` branch is checked first, so a binaural `_Side` still reports the left signal strength only, exactly as it does today. Null battery levels still log "NULL" and still pass through the converter unchanged. `CheckForLowBatteryAfterConnect().Await()` remains fire-and-forget. Any exception handling belongs to the `Await` extension, and that needs a look in the updated library to confirm it still swallows or logs faults rather than rethrowing on an arbitrary thread. In the async refresh path, the `await CheckForLowBatteryAfterConnectAsync()` call stays awaited as before.

Other code that calls this logger or uses `BatteryLevelStates.Low` elsewhere will probably need the same treatment. I'll search the solution for `Low` on that enum and for `_ = CyveZoLogger` to catch the remaining sites. The other view models are already being adjusted for the renamed members.

A test should pin down three things. First, when `IsBatteryOK` returns false for the view model's side, `BatteryLevelState` becomes `BatteryLevelStates.One`. Second, setting `BatteryLevelState` to the same value twice logs only once. Third, a battery-level event for the matching side while connected updates the state through the converter and still triggers the low-battery check. A battery event for the other side, or one received while disconnected, should leave the state untouched.